When an invalid value is typed into the Y-min or Y-max scale box, the box is reset to the last good value, but that value shows 1000 times too small. For example, 2000 comes back as 2. The restored text should appear in the same units the user types, so the box stays consistent.

The text handlers for tbYMin and tbYMax parse the typed text, divide it by 1000, and store the result in yMins[0] or yMaxs[0]. If Convert.ToDouble throws, the catch block focuses the box, writes yMins[0].ToString() or yMaxs[0].ToString() back into it, and returns before ScalesChanged is raised. The stored value is in the internal units, a thousandth of what the user entered, so the restored text is off by a factor of 1000. If the user then edits around it, the next parse divides it again and the scale drifts.

The smallest fix is to multiply by 1000 when writing the fallback text, which mirrors the division on the way in. I considered keeping the last raw text string, but that adds state, while the multiplication is symmetric with the parse. One edge case: a value that is not exact in binary can show small rounding noise after the round-trip. A test should type 2000, then "abc", and expect the box to show 2000 again with no ScalesChanged raised.